When a blast is deflected off a surface, its horizontal direction comes out wrong. The reflected direction is worked out, but the shot keeps heading the way it came in, so it never bounces back off walls. Deflected shots should travel along the reflected direction and keep their speed.

Today the function reflects the incoming velocity about the normal (nx, ny, nz) and scales the normal component by 1.2, which gives rx, ry and rz. It uses ry, relative to the reflected magnitude, to derive a small vertical term y, capped at .4 and divided by 4096. But the speed factor is computed from vx and vz, and the new velocity is also built from vx and vz. The reflected horizontal components are thrown away, and only the tiny vertical term reflects anything. A shot that strikes a wall head-on keeps flying into the wall.

The fix is to use rx and rz both in the normalising magnitude and in the output, so that speed is applied to the reflected direction. Rescaling the original velocity instead would keep the same bug. When rx and rz are zero, the magnitude comes from y alone, and if y is zero as well the factor becomes infinite. The existing guard still catches that case by sending the speed straight up. A test should fire into a vertical surface and check that the horizontal velocity reverses along the normal, while the overall speed stays equal to speed.